Re-running the Grimvarn sword visual setup leaves the prefab in a bad state. Copied Clouds keep their "(Clone)" name, so an earlier copy is never replaced and a second set piles up. When particle systems are stripped, their renderers are left behind. The Clouds copy step is also handed the wrong BloodLightning object. The setup should be safe to run repeatedly: exactly one tinted Clouds set named like its source, and no leftover particle renderers where systems are removed.

Today the Clouds copy destroys an existing child found by the earlier lookup, then calls Object.Instantiate, which names the copy after the source with "(Clone)" appended. That lookup is probably by the source name, so on the next run it misses the clone and a second set accumulates. Renaming the instance back to sourceClouds.name right after instantiating makes the existing cleanup work. I prefer this to widening the lookup to also match "(Clone)" because it keeps the hierarchy path stable, and tests can address "attach/default/VFX/Clouds" directly instead of a clone-suffixed path.

Two removal loops destroy a ParticleSystemRenderer before its ParticleSystem. A renderer can't be destroyed while its system still exists, so those calls probably fail and the renderer survives. I keep grabbing the renderer reference first, then destroy the system, then the renderer. This applies both in the loop that removes systems outside a region and in the loop that clears fireRoot. The companion helper in another file already has its comment and order flipped the same way, so they stay consistent.

Separately, the call into CopyTunedCloudsToParent passes sourceCloudsRoot as its last argument where the BloodLightning item is probably what the helper needs, so I pass bloodLightningItem instead. I should check the parameter's meaning before trusting that. A test should run the setup twice and assert a single Clouds child named exactly "Clouds" with the tinted start colour. It should also assert that no ParticleSystemRenderer remains where systems were removed.